The PDF conversion dictionary CSV dump reads the result of every cached resource download. If any download is still running, faulted or cancelled, the dump can block or throw, and the diagnostic file is lost. The dump should always be written, recording each entry's state when no result exists.

Right now the loop over WebRequestTask.CachedResources appends each key with keyValuePair.Value.Result. Result on a Task<string> blocks until the task finishes and throws an AggregateException if it faulted or was cancelled. So one failed or stuck resource fetch either stalls the logging step or throws out of the dump, and the CSV at LogFilePath is never written. That is worst exactly when the log is most needed, because something went wrong.

I will check Status first. If it is TaskStatus.RanToCompletion, I write Result as before. Otherwise I write the status name, such as Faulted, Canceled or Running, in the second column. I could wrap Result in a try/catch, but that still blocks on tasks that are pending. Checking Status never waits and costs nothing. A test should fill the cache with a completed task, a faulted one and a cancelled one. It should check that the dump is written with the result and the two status names, and that nothing throws.